Confirming an Abyari status (the TaeedAbyariStatus action) changes data, yet today it runs on a plain GET request, so simply following or prefetching a link can trigger it. It should only run from a submitted form that carries the anti-forgery token.

Right now TaeedAbyariStatus is marked HttpGet and takes IDStatusAbyari, mainUserId and loginjobId from the query string. It looks up the current user and confirms the status. The integration test calls it the same way, with a GetAsync on a URL containing IDStatusAbyari and mainUserId, and expects a redirect. I will make the action HttpPost and add ValidateAntiForgeryToken, keeping the same parameters. I could check the HTTP method by hand inside the action, but the attributes are the usual MVC way and they also handle the token.

Any view that links to this action has to become a small form that posts the token. I still need to find those views. In the test, sara will use Browser.PostForm with the three fields, including loginjobId set to her job, which the GET call never sent. I will point PostForm at the AbyariReciveStatus page, which is probably where it gets the token. The test should still check that the response is a redirect and that the print page afterwards contains "عملیات 12".